The Android push-notification setup has a path that runs when the shared constants give a config with a different field count, as happens on iOS. There, the constructor should only log a warning and subscribe to nothing. Nothing covers this today, so a regression could pass unseen. Add a test proving that the warning event is logged and that no extra topic subscription happens.

The existing test launches the app and checks that the notification channel is created and that the app subscribes to the reminder topic. From the test's summary, I gather the shared Constants choose their config by Xamarin.Forms.Device.RuntimePlatform. On iOS this gives a one-field config, and the Android PushNotifications constructor then warns through AppCenter and sets nothing up. That branch cannot be reached on the Android test runtime unless the platform is faked. Device.PlatformServices is swappable, so I'll wrap the real Android services in a DispatchProxy. The proxy answers get_RuntimePlatform with Device.iOS and forwards every other call to the inner instance. This keeps the rest of Forms working without my having to write a full IPlatformServices implementation. I'll restore the original services in a finally block so later tests aren't affected.

The app assembly is reached only through AndroidApp, so I create MobileWrapping.Droid.PushNotifications by reflection with Activator.CreateInstance. The test should pin down two things. The first is that the screen log contains "AppCenter event: Warning:FirebasePushNotifications". The second is that "firebase: subscribed to topic" still appears exactly once, from the normal Launch, which shows the iOS-config instance added no subscription. I'll need to check that a Count helper exists in this test class, and that Constants is re-evaluated per construction rather than cached from the first launch.